When the Gecko cable comes free and the provider announces Connected, a listener that writes right away can lose its bytes, because the provider clears the cable's buffers just around that moment. Data written from a Connected handler should arrive intact.

Today the test takes Connected out of the collection and only then calls gecko.TryWrite. By that point the provider has probably already purged the cable's buffers, so the test passes and hides the race. A real listener that writes inside its ConnectionStatusChanged handler can have those bytes purged away. I'll move the write into the handler, right before the status is added, so the test exercises that path. The fix probably belongs in FTDIGeckoProvider: raise the Connected event only after the purge, instead of asking every subscriber to wait. That needs a look in the provider.

The demo program polls rather than subscribes, and its Connected state probably still turns true on open, before the purge. So its Thread.Sleep(100) stays, and its comment should say that plainly. One edge case is that the handler may run on the provider's own thread, so TryWrite called from inside it must not block or deadlock. The test ignores the handler's TryWrite result. It pins down that Connected arrives within 5000 ms and that TryRead returns exactly { 1, 2, 3 }, so lost bytes show up as a failed read.